The save, trial and sign-out tests each carry their own setup and cleanup for state the shared test driver should own. The test class repeats the sound-system reset that every new game needs. Only the sign-out test restores the gamertag, inside its own try/finally, so the sign-in state a test starts with depends on which test ran before it. Every driver should start from the same known profile and audio state, so that each test only describes its scenario and a new test cannot forget to clean up after itself.

Right now `SaveTests` implements `IDisposable`. It has a `NewDriver` helper that reaches into `SoundEffect` by reflection, sets the private static `_systemState` back to zero, and then builds a `GameDriver`. `Dispose` does the same reset again after each test. Every test goes through `NewDriver`. The sign-out test also wraps its body in try/finally so it can put `Gamer.SignedInGamers.Local.Gamertag` back to `Environment.UserName` after it sets it to "Someone Else".

The `GameDriver` constructor already does that audio reset. Its comment says Game.Dispose shuts OpenAL down but leaves SoundEffect marked initialized. It finds the enum through `GetNestedType("SoundSystemState")`, while the test class uses `state.FieldType`. Both store zero into the same field, so the class-level copy only repeats work the driver has already done. The reset in `Dispose` adds nothing either, because the next driver's constructor runs the reset before it creates `Game1`. I can delete `NewDriver`, `Dispose` and the `IDisposable` declaration, and have the tests call `new GameDriver()` directly.

The gamertag is a bigger problem than a duplicate. It is process-wide static state, like `SignedIn`. The constructor already forces `SignedIn` to true for each driver but never touches the gamertag. Any test that changes the gamertag has to restore it itself, or a later test starts on a different profile. That later test would then see a profile change it never caused, and its failure would depend on test order. The try/finally covers the one test that changes the gamertag today, but it is a convention a new test can forget. I will set the gamertag to `Environment.UserName` in the `GameDriver` constructor, next to `SignedIn = true`, so each driver starts from the same state no matter what ran before. Then the sign-out test can drop its try/finally and read as a straight scenario.

I considered keeping the finally block as a second safeguard. It would do no harm, but two places restoring the same value would blur where responsibility lies. Resetting when the driver is created also covers a crash partway through the game loop, where a finally block could still run but would do so after the game object is in an unknown state. I also considered resetting in the driver's `Dispose`. Setup-time reset is better: it matches how `SignedIn` and the audio field are handled, and it protects a test even when the previous test's teardown did not run cleanly.

There are edge cases. Test classes that use drivers probably run one at a time, because these statics are shared and the audio field in particular cannot survive parallel games. I should check the xUnit collection or parallelism settings rather than assume this. Any other test class that sets the gamertag or calls its own audio reset should get the same cleanup, so I will search for other uses of `_systemState` and `Gamertag` in the tests. After the edit, `System.Reflection` and `Microsoft.Xna.Framework.Audio` have no remaining uses in this file, so those usings go. `System` stays because `Environment` is still used elsewhere, or at least probably is.

For coverage, the sign-out test has to keep passing unchanged in substance. It should reach the sign-out warning, unpause with B, then reach the profile-change warning and return to the title screen. The important ordering check is that a test run after it starts with the gamertag equal to `Environment.UserName` and no profile-change warning. The save and trial tests should still be able to create a second driver in the same test, as the first save test does, without the audio system refusing to start.